Several spots in the Wintab and tablet-descriptor code carry casts that do nothing. They wrap expressions or hex literals that already have the target type. They clutter the code and suggest a conversion is happening when none is. Tidy them away without changing behaviour.

In the button-event constructor, `Code` is built by shifting `pkt.pkButtons` right by 16, masking with 0xffff, casting to int, then casting to `VrkButtonCode`. That int step is probably redundant, since C# allows an explicit cast straight from an integral value to an enum. It needs a quick check, though: the sibling `Button` line casts `pkButtons` to int before masking, which would be pointless if `pkButtons` were already int. If the field is unsigned, dropping the cast still compiles and gives the same result, because the masked value fits in 16 bits either way.

In the express-key `StylusEventArgs` constructor, `pkt.pkBase.nTime` is cast to uint before it is passed to the timestamp constructor. This is probably already uint, but I should confirm that before removing the cast. The same applies in the descriptor code for HUION_VID and UGEE_VID: the hex literals 0x256c and 0x28bd fit a UInt32 without a cast. After the edit, the build should show no new warnings. A test should confirm that the decoded Button, Code and timestamp are unchanged for a sample packet.